An object HUD stays visible on its object even after that object is deactivated, so a disabled chest still shows its HUD. The HUD should be shown only while its object is enabled and its condition holds, and reappear when the object is enabled again.

Today the test AnObjectHUDIsShownOnItsObjectWhileItsConditionHoldsAndRemovedWithIt checks only two things. The HUD is absent before InventoryQuestRun.Run() and present after it, and it is removed along with the object. Nothing covers what happens when the chest GameObject is deactivated but not destroyed. The HUD display logic probably only watches the condition and the object's existence, not its active state. I want the object's active state to count as part of whether the HUD is shown, rather than treating deactivation like removal, because the HUD has to come back when the object is enabled again.

The runtime change lives in the object HUD handling elsewhere, and that still needs a look. The test should pin the full cycle. The HUD is shown once the condition holds. After chest.SetActive(false) and a couple of frames, ShownHUDs(chest) is empty. After SetActive(true) and a couple more frames, exactly one HUD is shown, not a duplicate. The existing removal checks should stay as they are. The test name should also say "enabled object".